The shared UI library these step-tracker home cards depend on now exposes its namespace as DORDARIO_Lib rather than CASIO_Lib, and its types use the Dordario prefix (label, image, animatable image, separator, compound control, theme, view constants). Every card that still imports the old namespace and names the Casio-prefixed types no longer compiles. This card, and its sibling step-tracker cards, need to build against the renamed library. The screens should look and behave exactly as they do today: same layout, fonts, colours, images and automation IDs.

This card imports CASIO_Lib and CASIO_Lib.Native and uses that library's types throughout. There is a CasioAnimatableImage for the goal marker. InitContent uses CasioTheme from App.Model.AppTheme(). LayoutContents reads CasioViewConstants.STATUS_BAR_HEIGHT for the top margin. The nested score view and LastUpdateView build their text with CasioLabel, pick fonts through constants like CasioLabel.HELVETICA_NEUE_MEDIUM and CO2_REGULAR, and use a CasioSeparator. SimpleButton derives from CasioCompoundControl and holds a CasioImage arrow.

The library now uses the Dordario prefix. The namespace becomes DORDARIO_Lib and DORDARIO_Lib.Native, and the types become DordarioLabel, DordarioImage, DordarioAnimatableImage, DordarioSeparator, DordarioCompoundControl, DordarioTheme and DordarioViewConstants. None of the old names resolve any more, so every reference in this file has to move. This is a pure rename. I keep every constructor argument, Source string, AutomationId, font size, colour and layout rectangle exactly as it is. The 69.0 by 30.0 goal image size stays, and so do the "qx_sd9_goal" and "cmn_button_red_arrow" sources.

I could alias the old names with using directives, or keep thin Casio-named wrappers around the new types. Both would shrink the edit, but they would also keep a second vocabulary alive and hide which library the code really depends on. Sibling cards such as HomeStepTrackerQXUN5, QXSA8 and QXGY8 are taking the straight rename. They switch their usings, their label and image types, and the ICasioClockView interface to IDordarioClockView. Doing the same here keeps the cards consistent.

The static font constants need care. HELVETICA_NEUE_MEDIUM, HELVETICA_NEUE_BOLD, HELVETICA_NEUE_REGULAR and CO2_REGULAR are reached through the label type, so each qualifier has to change with the type. I am assuming the renamed label exposes the same constant names; that needs a check against the library. Two other things need checking too. If this card implements the clock-view interface, it has to follow the sibling cards to the new interface name. Any other Casio-prefixed member this file touches also needs the new prefix.

Anything that is not a library type stays untouched. That covers the namespace ObvaLix, BraroVex, the SyvoVik.MudMaster usings, StepProgressViewQXSD9, StepTrackerControlState, CardItemElement, IDependencyUtils and the MudMaster native calls. The strings passed as image sources are asset names, not type names, so they stay as they are even where they look like they carry a prefix. A project-wide search for "Casio" and "CASIO_Lib" will catch leftovers in this file and in the other files that are not part of this change. If any of those are missed, the build simply fails.

To test, the main check is that the solution compiles on each platform target with no unresolved Casio identifiers. Beyond that, a UI test that finds the labels by AutomationId should still pass without edits. That covers ATLabel_Number, ATLabel_Caption, ATLabel_UpdateDate and the ATButton_ and ATLabel_ IDs on SimpleButton. It shows the automation surface is unchanged. A visual check that the goal image, unit label offsets and status-bar top margin sit where they did before would confirm the renamed constants keep their values.